PrintOptionsForm no longer lines up with the names used by the print settings and the options screen. Fields in PrintComposer.Settings have been renamed, and so has the document tab control on the options form. PrintSettingsForm and the new print/PDF screen already use the new names. This form still writes to and reads from the old ones, so the project does not build. The print, preview and PDF buttons also cannot pass their flow kind or clip text on to the output screens. The form should use the current names and behave exactly as it does now.

Here is what the form does now. aPra_Nxt takes the button code in nKndFlw: 11 for print, 12 for preview, 13 for PDF. It reads nKndPrn from the filter form's general sheet, calls AppConfig.ResetPrint, sets IsExecuted and stores the button code in PrintComposer.Settings.FlowKind. It then chooses the document kind and clip from nRow1. Rows 10 and 11 get -1 and -2 with qClpIti and qClpZik. Every other row passes its row number and picks qClp02 to qClp20 by nKndPrn, falling back to qClp01. That clip goes into Settings.ClipText. When the form opens again, it derives nRow1 from OptionsForm.XtbAao2.SelectedIndex plus one. It then switches on FlowKind so that only the matching highlight stays visible.

The problem is purely one of names. In PrintComposer's settings structure, FlowKind becomes nKndFlw and ClipText becomes qClp. The options form's tab control is now DocumentTabs. PrintSettingsForm already writes nKndFlw and qClp and reads DocumentTabs. The new PrintDialog decides between print and PDF by testing Settings.nKndFlw against 13. Left alone, this form refers to members that no longer exist. Its button codes would never reach PrintDialog in any case.

I considered keeping the old names as property aliases on the structure so that this form could stay as it is. I rejected that. The structure exposes plain public fields, and two names for the same value invite one caller to drift from the others. The rest of the print code is moving to the new names, so a straight rename here is simpler. I also update the summary comment on aPra_Nxt so that it names the field where the code is stored. No logic changes. One point to note: the method parameter and the field now share the name nKndFlw. The assignment is qualified through PrintComposer.Settings, though, so the compiler sees no ambiguity.

All existing behaviour has to survive intact. Rows 10 and 11 must still produce -1 and -2 so they never clash with rows 1 to 9. An nKndPrn of 0, 1 or anything above 20 must still fall to qClp01. The highlight switch must still leave all three highlights on for any code other than 11, 12 or 13. The PDF button's 13 must land in the field that PrintDialog tests. Otherwise a PDF request would quietly print instead.

Other places need checking too. I have to search the whole project for remaining uses of FlowKind, ClipText and XtbAao2. PrintComposer's own rendering probably reads the clip and flow fields, and any such reads must move with the rename. The OptionsForm designer code presumably declares the control as DocumentTabs, but that still needs a look, because a mismatch there would only surface at build time.

A test should confirm four things. Each of the three buttons should leave Settings.nKndFlw at 11, 12 or 13. Row 10 should give nKndDoc -1 with the qClpIti clip, and row 11 should give -2 with qClpZik. A regular row with nKndPrn of 0 should get qClp01, and one with nKndPrn of 20 should get qClp20. Finally, reopening the form after a print run should hide HighlightLabel2 and HighlightLabel3, and a PDF run should cause PrintDialog to choose PDF output. A clean build of the whole solution is the first check.